On large drives, the verify scan's progress bar misbehaves. Start and end LBAs above the int range get cast straight to int, so the bar's minimum, maximum and current value wrap around. The bar then shows nonsense or errors out on disks with more sectors than int can hold. The bar should track scan progress correctly on any drive size.

Right now the setup code sets radProgressBar4.Minimum, Value1 and Maximum from (int)startLBA and (int)endLBA. timer2_Tick sets Value1 from (int)startLBA on each tick. These LBAs are longs. Once endLBA passes int.MaxValue, the casts wrap to negative or small values. Maximum can then fall below Minimum, or Value1 can land outside the range. The control takes int values, so I can't just widen the type. I'll map the LBA range down to fit. I pick a scale of endLBA / int.MaxValue + 1 and divide every value by it before the cast. On drives whose endLBA is below int.MaxValue this comes to 1, so they behave as before. Every value is at most endLBA, so after dividing it stays within int range.

The setup code and the tick handler have to use the same scale. Otherwise Value1 would be on a different scale from Minimum and Maximum. The tick handler gets the end from VerifySec.scanOption.EndLBA. I should confirm that it holds the same endLBA the setup code used. I'll also check whether other spots set radProgressBar4 with a raw cast. A test should use an endLBA past int.MaxValue and check that Minimum ≤ Value1 ≤ Maximum throughout, with Maximum positive. It should also check that a small drive gives exactly the unscaled values.